The arrow controller that points at an off-screen Pixelmon is hard to read and maintain. Its positioning logic uses meaningless names such as num through num8 and vector through vector5, and the clamping helpers wrap integer halves in redundant float casts, so working out which edge distance or overhang each value holds means re-deriving the geometry by hand. Please give these values names that say what they are, and tidy the redundant casts, without changing which arrow appears or where it is placed. The behaviour must stay exactly as it is today.

The update method turns the target's position into a 2D point and tests it against screenRect. If the target is flagged out of screen but still lies inside the rect, the code takes the signed distances to the left, right, top and bottom edges and scales their absolute values by 1.1. It picks a quadrant from which edges are nearer, scales the vertical distance by width over height, and nudges the point past whichever edge wins. After that, a point still inside the rect gets no arrow. Otherwise it chooses left, right, up or down, or, for a corner, whichever axis overhangs more, and hands the point to one of four Set*ArrowPosition helpers that clamp the arrow along an edge of possibleRect.

None of this is wrong. The trouble is that every quantity is called num, num2 through num8, or vector, vector2 through vector5. The existing comment even has to explain that "num6 ≤ num5 means nearer the right edge". I want the names to carry that meaning themselves: pos for the working point; toLeft, toRight, toTop and toBottom for the signed distances; leftPush, rightPush, topPush and bottomPush for the 1.1-scaled magnitudes; overhang in each corner branch; and maxY/minY or maxX/minX in the helpers. The comment then reads directly against the code. SetMonRadius's parameter becomes radius.

The code invites other restructuring. The four quadrant branches and the four arrow-position helpers are nearly copies of each other and could collapse into parametrised code. I am deliberately not doing that here. The branch conditions use mixed < and <= comparisons and an in-place rescale of topPush or bottomPush, and tie-breaking depends on their exact order. A pure rename lets anyone confirm equivalence by eye, and a later consolidation can start from readable code.

A few details need care so nothing shifts. topPush and bottomPush are multiplied in place by width/height before the comparison and divided back when applied. After that they hold a scaled value, so I keep that sequence exactly rather than introducing a separate variable and risking a mismatch. Reusing the name overhang in four sibling else-if blocks is fine in C#, because each is declared in its own block. The helpers currently write (float)(aHeight / 2). Dropping the outer cast leaves the division inside untouched, so if the fields are integers it is still integer division followed by an implicit widening to float, and the result is identical. I must not move the cast inside the parentheses, since that would change rounding for odd sizes.

Outside this method, renaming SetMonRadius's parameter only matters to callers using a named argument such as x:. Positional callers, and anything wired through the Unity inspector by method name, are unaffected. I still need to search the project for named-argument uses. No other members are renamed.

Since behaviour must not change, a test should pin current outputs. For points directly beside, above and below the rect, it should check that the matching single arrow activates and that the y or x position clamps at the maxY/minY or maxX/minX limits. For each of the four corners, it should cover overhang.x greater than, less than and equal to overhang.y, because equality falls to up or down. It should cover an outOfScreen point inside the rect near each quadrant, including ties between push distances, to confirm the nudged direction. Finally, an odd arrow size should confirm the half-size offsets still truncate.